In VR, if an object held in a hand is destroyed before the player releases the grip, that hand stays stuck: later objects it touches can no longer be grabbed. Letting go of the trigger should always free the hand, even when the held object no longer exists. That way players can keep picking things up after a script or event removes what they were holding.

Today the release branch in DefaultGrab runs when the trigger value drops below 0.1. It only clears state when lastTouched is non-null and grabbedobj is true. When the held object is destroyed mid-grab, Unity's null check makes lastTouched compare equal to null. The whole branch is then skipped, so grabbedobj stays true and the hand thinks it is still holding something. Every later grab attempt is refused. The fix is to key the release on grabbedobj alone and guard only the write to lastTouched.m_VRHand with the null check. That way grabbedobj is reset and lastTouched cleared either way. I'd rather not reset grabbedobj somewhere else, for example on destroy notifications from the object, because the release point is where the hand's state is already owned. Keeping the fix there means no new coupling.

The test should cover the whole sequence with the secondary hand. Grip a ball near the hand, destroy it, release, move a second scripted object (a cup) to the hand's position, and grip again. The cup's m_VRHand should then read 2. The cup has to start far away so it is not touched during the first grab, and a frame needs to pass between moving it and pressing the trigger so the touch registers.